In CreatePlayerAreas, the counter behind the Player1, Player2… area names is a local called temp. The name says nothing about its job, which makes the naming logic and the later quest-target lookup harder to follow. Give it a name that says it is the running area number. Behaviour must stay exactly the same.

CreatePlayerAreas starts a local at 1 and skips players for whom the loop continues, including spectators. For each remaining player it builds an Area named "Player" plus the counter, then bumps the counter. After Build it calls SetQuestTargetPlaceAtCenter with "Player" plus the counter minus one, so the quest target matches the area just built. Because the counter is called temp, that minus one reads like an arbitrary fix-up rather than "the number I just used." Renaming it to areaNumber makes the no-gaps numbering and the back-reference read clearly. I also update the comment that mentions temp so it refers to the new name. Other scripts read "Player1" and "Player2" by name, so names and order must not move.

This is a pure rename. The start value, the increment point and the minus-one lookup all stay as they are. I could restructure the code to capture the name in a variable before incrementing, but that goes beyond a rename, so I leave it. The only check needed is that a game with a spectator or other skipped slot still produces contiguous names and that each quest target lands on its own area.